When assets are added to an asset form that already holds assets, the assets already on the form get a second set of registration items and transaction logs. Each asset on a form should keep exactly one registration item, no matter how often assets are added later.

In AssetModel.CreateAssets, after SaveChangesAsync assigns the new AssetIDs, the code builds the registration items and logs from a query of every asset whose GurdianShipFormID equals the form's ID. That query also picks up assets placed on the form by an earlier call, so each later call duplicates their registration items. The fix is to use assetsToInsert, the list just saved, which now holds database-assigned IDs. Filtering the query by ID or by a "no registration item yet" check would also work, but it adds a round trip and logic that the in-memory list makes unnecessary. The lazy projection still runs when AddRange enumerates it, and it still uses the system TransactionID.

The existing test creates assets on a form. I'll extend it with a second CreateAssets call on the same form that adds a "chair". The test should then check that, for that form, grouping AssetFormRegistrationItems by AssetID gives a count of 1 for every asset.